The media-requirement check uses names that say the opposite of what they hold. Per media type, the flags called isEnoughDVDSpace, isEnoughDVDDlSpace, isEnoughBDSpace and isEnoughBDDlSpace are true when hard-disk space is insufficient, and a comment has to warn readers "despite its name". The list of supported media types sits in a variable with the generic name arrayList. A reader can easily read the space logic backwards. The names should state what the values mean, with no change in behaviour, so the space and disc-count logic is plain to read and maintain.

In the disc-count section, when USB recovery is not supported, the code calls createRecoveryDiscs.GetSupportedMediaTypes() and stores the result in a local named arrayList. It sizes mediaDVDInfoRecords from its Count, fills every slot with a new MediaDVDInfo, and then loops over it to set mediaType and nCount. Later, a switch on the media type sets the DVD, DVD dual-layer, BD and BD dual-layer disc counts on mediaRequirement. Each case then computes a bool that compares IsEnoughHDDSpaceForMediaType(mediaId.ID, out recSize) against HDDState.STATE_HDD_INSUFFICIENT_SPACE, and folds its negation into mediaRequirement.isEnoughSpace.

The problem is only in the names. The comparison is against the insufficient state, so a variable called isEnoughDVDSpace is true exactly when space is lacking. The code stays correct only because of the `!` in front of it when it is combined, and a comment has to explain that "despite its name" it means the opposite. Anyone who touches the accumulation could easily drop or double the negation.

I could flip the comparison to != STATE_HDD_INSUFFICIENT_SPACE and keep the "enough" names. But that mixes a logic edit into what should be a pure rename. It would also put this file out of step with the sibling code, which is being renamed the same way: there, bIsEnoughHDDSpaceBySelectTarget and bIsEnoughHDDSpaceByDriver become bIsNotEnough… names, and the callback keeps its "true means not enough" meaning. So I'll rename the four flags to isDVDSpaceInsufficient, isDVDDlSpaceInsufficient, isBDSpaceInsufficient and isBDDlSpaceInsufficient. The comparison and the `!` stay as they are, so mediaRequirement.isEnoughSpace reads as "still enough and this type is not insufficient". In the comment I'll drop the "Despite its name" part and keep the note that the flag is true when space is insufficient and is negated into "enough". I'll rename arrayList to supportedMediaTypes in its declaration, the array sizing, the fill loop and the foreach.

On edge cases: this should change no behaviour. Only a state that equals STATE_HDD_INSUFFICIENT_SPACE counts as lacking space. Any other HDDState value still counts as enough, as it does now. Cases outside the four media types still leave isEnoughSpace alone. Since it is combined with &&, a single insufficient type still makes the whole result false. supportedMediaTypes still starts as null and is only assigned inside the non-USB branch, so the null-array path for USB-capable systems is unchanged. The fill-before-assign ordering that avoids a null entry also stays.

Nothing outside this method refers to these locals, so no other code needs to follow. The sibling files are being renamed in the same spirit, and I should check that their comments stay consistent with these names. I should also confirm that no new name clashes with another local in the same switch scope. C# puts every case label in one shared scope, and the four new names are distinct.

A test should pin down that isEnoughSpace is true when every supported type reports a state other than insufficient. It should be false as soon as any one of the DVD, DVD DL, BD or BD DL types reports STATE_HDD_INSUFFICIENT_SPACE. The per-type disc counts should be copied from DiscCount. The media-info records should match GetSupportedMediaTypes() in count and order when USB recovery is unsupported, and stay null when it is supported.